The beginner, dedicated and expert achievements unlock only when the game count lands exactly on the milestone while the player is signed in. A player who was signed out on that game, or whose report failed, never gets the achievement. It should be awarded after a later game instead.

Today game_end reports the beginner achievement only when numberTotalPlay equals 10, and dedicated and expert only when gameWin equals exactly 100 or 500. The local p_*_ach_* flag is set only in the success callback. So a game played signed out, or a failed report, on that exact count loses the achievement for good. The fix I want keeps the flag as the guard and changes the count test to "at or past" the threshold. Any later signed-in game then retries until a report succeeds, and the flag still stops duplicate reports afterwards. The same change belongs in p3_game_end for m3.

For the menu test, I set m1_numberOfTotalPlay to 10 before the win, as if the tenth game had been played signed out. The win then makes it the eleventh game. The test should see CgkIwvqqgNYKEAIQAg reported at 100% alongside ACHIEVEMENT_ID_FAST_PLAYER in the achievements printout.